The channel-power limits panel shows no controls. Its Power, Density, floor and ceiling properties are plain auto-properties, so limits set in the task plan editor are never displayed or editable, and the values a user means to set are not the ones saved. The panel should show and edit these limits so they survive saving and reopening a plan.

Right now the panel's six properties (Power, Density, FloorPower, FloorDensity, CeilingPower, CeilingDensity) are auto-properties with no connection to the UI, and the panel itself has no controls. Whatever the editor writes into them sits in hidden fields, so the user never sees or changes it. I'm adding designer controls: a Power checkbox with lower and upper text boxes labelled dBm, and a Density checkbox with lower and upper boxes labelled dBm/Hz. Then I'm pointing each property at its control. The booleans map to the checkboxes' Checked state, and the doubles go through the Get and Set helpers on the text boxes, the same way the OBW/centroid panel now works.

Where Get and Set live, and how Get treats empty or malformed text, still needs a look. Probably it returns a default rather than throwing. Set has to format the number so that reading it back gives the same value. A test should build a plan that uses this step kind, fill in the limits, save it, reopen it, and check that the panel shows the same checkboxes and numbers.